The Bitfinex connector only looks connected. Connect loads the pairs from the settings filter and their prices once, and everything else is inert. Prices never refresh. Balances, orders and trades always come back null. Robot orders and manual orders are never sent. Withdraw reports success without moving anything. Settings are neither saved nor loaded. The server time is DateTime.MinValue. It should behave like a working exchange connector: keep prices, balances, active orders and deals current for every configured account, send and cancel orders, perform withdrawals and report failures, and persist its settings. Otherwise robots trade blind.

Today BitfinexClass does real work in exactly one place. Connect calls _data.GetTickers() into _securities and sets IsConnect when the list is not empty. Every other member is a placeholder. SetTicker, Work, WorkPrivate, ConnectError and Disconnect have empty bodies. AddSecurity, AddOrder and the other Add methods return true but store nothing. GetTableOrders, GetTableDeals and GetTablePositionShares return null. TransactionOrder returns null, Withdraw returns true, GetServerTime returns DateTime.MinValue, and the settings and robot hooks do nothing. A caller cannot tell this connector apart from a working one. The null tables and the MinValue time will break anything that relies on them.

The other crypto connectors (Kucoin, Luno, Binance) are being filled in the same way. They use base-class helpers that I expect to reuse: SetRow and Rows for the tables, PollAccount for account polling, PlaceOrder for transactions, SendRobotOrder, the SetRobot* methods, and Save/LoadExchangeSettings. Each connector then keeps its own exchange calls and nothing else. I still need to check how Rows and SetRow handle the worker thread writing while the UI reads. I am reusing them rather than adding locking here so Bitfinex behaves like its siblings.

For updates I follow the Kucoin shape. Connect lazily creates woker as a cancellable BackgroundWorker wired to Work, and starts it only when IsConnect is true and the worker is not already busy. Work loops until CancellationPending. Each pass refreshes tickers, polls private data, stamps _lastDateUpdate, calls ChangeTables, and sleeps one second. Any exception goes to ConnectError and ends the loop. ConnectError now clears IsConnect, stores Error and logs through AddText with NameExchange. This way a dead connection shows up as disconnected instead of going stale silently. Disconnect cancels the worker with a null check, because Connect may never have created one.

The tables need keys so repeated polls update rows instead of duplicating them:
- securities by Seccode
- positions by Account plus Symbol
- orders by Number
- deals by NumberTrade

GetTableCurrentParam and the other getters return Rows(...) so callers get copies, and GetOrders and GetSecurity become filters over those tables. WorkPrivate loops over KeyPairs, where Account is the public key and ClientCode the secret. It fetches account info and active orders; the active-orders request takes a null symbol, so one call covers all pairs. Deals are fetched per symbol, and the symbol is converted to the slashed form the trades request expects by inserting "/" after the third character. That only works for pairs with a three-character base, and I need to check it against the pairs in the filter. If any per-symbol deal request returns null, the whole deal answer is null, so PollAccount can treat the pass as failed rather than as an empty history.

TransactionOrder fills UserID and UserSecondKey from Account and ClientCode when they are missing. It then hands PlaceOrder a post lambda (PostNewOrder) and a cancel lambda. The cancel lambda reports success as _data.Error being null, because CancelUserOrder returns no status. Withdraw calls _data.Withdraw, logs the error text on failure and returns the real result. GetServerTime returns DateTime.Now, since I am treating the computer clock as exchange time. The summary comment should describe the connector as it now behaves.

Tests should check several things. Repeated polls do not duplicate rows for the same Seccode, order Number or trade number. A null deal answer for any symbol does not wipe existing deals. A failed Withdraw returns false and logs the error. TransactionOrder returns null when posting fails. Disconnect stops the loop, and a second Connect does not start a second worker.